When GetBookInfo throws during a book query, Process still returns 0, as if it had succeeded. The failure is only logged and never reaches OnProgressFailured. It should come back as a distinct error code so callers and the progress path can tell an exception apart from success and from the other failures.

Right now Process starts ret at 0 and gets the value from _bookManager.GetBookInfo inside a try block. If that call throws, the catch writes a log entry, but ret keeps its 0. Everything after that treats it as success, so OnProgressFailured never fires. The existing comment even admits this. The documented codes -1 to -4 already cover a missing book manager, device service, active device and device ID, so the natural fix is to set ret to the next free value, -5, in the catch block. I'm not rethrowing, because the callers depend on an integer result and the subscription handling around the call probably expects normal flow.

I need to update the summary comment and the inline comment so they describe -5. One caveat: GetBookInfo could itself return -5, which would make the two cases look the same. I should check its return range. A test should make GetBookInfo throw and assert that Process returns -5 and that OnProgressFailured is invoked.